Across the view code-behind, toolbar and toggle click handlers take their parameters as `sender1` and `e1`, not the usual `sender` and `e`. The odd suffixes are noise and make the handlers look unlike standard .NET event handlers. They should use the conventional names everywhere, with no change in behaviour.

In this page the read, edit, refresh, copy and update toolbar handlers each take `(object sender1, EventArgs e1)`. None of them uses either parameter. Each one executes a view-model command, such as `EditDecoderCommand` or `UpdateDecoderCommand`, and the read handler also removes a HUD once its command returns. The same `sender1`/`e1` naming recurs in the throttle, CV, function-mapping and engine pages. So this is a codebase-wide naming habit, not something local to one file. Fixing one page would leave the rest inconsistent, so I am renaming to `sender` and `e` in every view at once.

Renaming a parameter does not change the method signature that XAML binds to. The handler names stay the same, so the event wiring is unaffected. The one thing to check is that no handler body already declares a local called `sender` or `e`, because that would now clash. The bodies I know of don't. A few, like the one in `ToolbarItemRead_Clicked`, hold more than a single line, so those still need a look, and so do the other handlers not yet reviewed. No test is needed beyond the project compiling and the toolbar items still firing their commands.